The module's sensor lookup only finds smoke detectors and close-type breaking glass units. Open-type breaking glass units and vent switches come back as not found, so their events go unhandled. Also, live data supplied at construction should not be replaced by the default live-value table.

The sensor lookup walks mSensors. It returns a SmokeDetectorSensor only when its lineId matches smokeDetectorId, and it returns any BreakingGlassUnitCloseSensor as soon as it meets one. A BreakingGlassUnitOpenSensor or a VentSwitchSensor falls through both branches, even though the constructor adds a VentSwitchSensor with an OPEN function and an external button. I'll widen that branch with a type check for the open unit and the vent switch. A per-type id match isn't needed, because these sensors carry no line id like the smoke detectors do. The catch is that the first matching sensor in list order wins. That seems fine for now, but a test should check that each of the three types can be found.

In the constructor, mLiveValues is always set to the default nested dictionary, even when liveData is passed in. I'll wrap that assignment in a check for liveData == null. The initializer is a single statement, so it can stay unbraced. I still need to confirm where the supplied liveData is actually stored into mLiveValues. If nothing stores it, the field stays null. A test should cover construction both with and without liveData.